In the overview (hawk-eye) control, dragging the view frame does not stick. When I let go of the mouse at the end of a drag, the frame jumps so that it is centred on the release point, so it does not stay where I dragged it. The frame also does not always redraw at its new place before the large map moves. A drag should leave the frame exactly where it was dropped. A plain click should still centre the frame on the clicked point.

OnMouseDown records ptDown and sets isMouseDown only when the press lands inside rectHawVisual. OnMouseMove then shifts the frame by dX and dY and clamps it to the control's edges. The trouble is that WinForms still raises OnMouseClick after a press and release on the control, even when the mouse moved in between. OnMouseClick always recentres the frame on e.Location using half of rectHawVisual's size, so the release point overrides the drag result. I'll keep a separate isDragged flag. OnMouseDown clears it, and OnMouseMove sets it whenever dX or dY is non-zero. OnMouseClick returns at once when the flag is set. I'm not reusing isMouseDown for this, because that flag means the press started on the frame, not that anything moved. A press inside the frame with no motion should still count as a click and recentre.

Edge cases: a press outside the frame presumably never enters the drag branch, so isDragged stays false and the click still centres. A drag that clamps at an edge has still moved, so it still suppresses the click. Separately, UpdateMap calls Update() alone, which only paints regions already marked invalid. I'll call Invalidate() before it so the frame repaints at its new position before the map follows. A test should check three things: dragging and releasing leaves the frame at the dragged spot, a still click inside or outside the frame recentres it, and the next press resets the flag.